The cancellation flow report for in-person courses does not run at all. Its iterator, IteratorRelFluxoDeAprovacaoPresencialCancelamento, throws NotImplementedException on both the next-row call and the finalize call. Because of that, users cannot export the cancellation requests of in-person classes for the approval flow report. The iterator should hand back each cancellation request matching the report parameters, one at a time, and then return null at the end. Finalizing it should release whatever it holds.

Right now ObtenhaProximo and FinalizeIterator both just throw NotImplementedException. The message names the CursosPresencial and FluxoDeAprovacaoPresencial reports, so any export that goes through this cancellation iterator fails at once. The contract is already written in the summary: return the next request, or null after the last one.

The sibling enrolment iterator, IteratorRelFluxoDeAprovacaoPresencial, needs the same query with only the cancellation flag flipped. So I'm putting the SQL in a shared static ConsultaRelFluxoDeAprovacaoPresencial.Obtenha(parametros, ehCancelamento) rather than duplicating it, and this class passes true. That call returns a materialized List, unlike the online-course iterator, which holds a SqlConnection open and streams with buffered: false. Here the iterator only keeps an IEnumerator over the list. The query probably has small per-row work and its own connection handling, so I don't need to manage a connection. I load lazily on the first ObtenhaProximo call, which keeps the constructor cheap; the doc comment should say that the requests are read on the first call.

Edge cases. If there are no matching requests, the first call returns null. Once the end is reached, further calls keep returning null because MoveNext stays false. FinalizeIterator must work even if ObtenhaProximo was never called, so it disposes with a null-conditional and resets the field. A test should check that only cancellation rows come back (ehCancelamento true), that the first call returns the first row, that the call after the last row returns null, and that finalizing before any read does not throw.